The hint points at the wrong hidden object. It picks the first object in the list that is present in the scene, even when that object is not yet one the player has to find. Players are sent to the wrong place. The hint should mark the first listed object that is actually a current target.

Today the hint walks through initializer.Hidden_objects and takes the first non-null entry whose gameObject is activeInHierarchy. It moves the pointer there and shows it. Being active in the hierarchy does not mean an object is one to find. The level scene now builds twelve hidden objects, and all of them are probably present in the hierarchy while only some are activated for the player. So the hint can land on an object that is not yet a target. ActiveObject already tracks this in its private activated flag. I will expose it through an IsActivated accessor and test that flag instead of the hierarchy state.

I keep the null check and the list order, so it is still the first listed match. I still need to check how activated changes once an object is found. If it stays true, the hint could keep pointing at found objects. A test should set up several objects that are all active in the hierarchy but with only a later one activated, and check that the pointer moves to that object's position.